The geometry code in SceneMaker has a 2D point type but nothing for three dimensions. Scene work that involves positions, directions, extents or distances in space therefore has no shared value type to use. I want a small immutable 3D vector with its default being the zero vector. It should cover basic arithmetic, length and distance, normalizing a direction, and component-wise min/max and interpolation. Normalizing a zero-length vector must give back zero rather than producing NaNs.

Right now the namespace has Vec2, a value type with a Zero helper, and the axis-aligned box with slab-clipped segment and ray tests follows it. There is no 3D counterpart. I am modelling the new type on Vec2: a readonly struct with get-only X, Y and Z and a three-argument constructor, so the default value is naturally all zeros. For convenience I am adding Zero and One. Length is built on LengthSquared so that comparisons can skip the square root. Min and Max work per component, which is what accumulating box bounds needs. Lerp is written as a + (b − a)·t. Distance is the length of the difference.

The edge case to care about is Normalized. Dividing by a zero length would give NaNs, so I guard with Length > 0 and return Zero otherwise. Non-zero vectors are multiplied by 1/Length. I am providing only +, − and scalar-on-the-right *, since the members above need nothing more. Tests should check that the default equals Zero and that Zero.Normalized is Zero. They should also check that a non-axis vector normalizes to length 1 within tolerance, and that Min/Max choose per component when the inputs are mixed. Lerp should return a at t=0 and b at t=1, and Distance should be symmetric. Elsewhere, the unused CelType and LandmarkKind enums are being dropped in the same pass. Any remaining references to them probably need checking.